The crafter level and progress bar update in the craft window is hard to read. It holds the computed level in a variable named `tmp` and wraps `IndexOf` results in a redundant `(int)` cast. Please make this block clearer for the next person who touches it. The displayed crafter level and bar fill must stay exactly the same.

Today the block reads the "NumOfCrafts" value from `GameStats.AllTheStats.StatsCurValues` using `StatsCodeNames.IndexOf`. It divides that value by 15 and adds one to get the level, which it stores in `tmp`. It writes the level to `CrafterLvl.text` and sets `CrafterExp.fillAmount` to the remainder within the current block of 15, divided by 15f. The name `tmp` hides that this value is the crafter level, even though it is used twice below. The `(int)` cast on `IndexOf` adds nothing, because `IndexOf` already returns an int. I'm renaming the variable to `crafterLvl` and dropping both casts. I'm not restructuring the arithmetic or caching the stat lookup, because the goal is readability with no change in behaviour.

The stat lookup is still done twice. That is harmless but could be folded into a local later. The case where "NumOfCrafts" is missing and `IndexOf` returns -1 behaves as before and is not addressed here. No other code needs to change, since the variable is local to this block. A check should confirm that 37 crafts still gives level 3 with the bar at 7/15, and that 0 and 15 crafts give level 1 and level 2 respectively, each with an empty bar.